Wall items like the clock still show the rotate button in edit mode, even though rotating them makes no sense. They should show no rotate button, whether placed from the shop or picked up with a long press. Moving them should keep working, and tests should cover both paths.

In the test base class I have Tap-style helpers and IsOpen, but no long-press helper. The existing long-press test inlines the whole sequence: Pointer.Down on the table, 45 iterations of RunFrames(1) plus a 34 ms Thread.Sleep so that real time passes, then Pointer.Up and one more frame. I now need the same long press on the clock in the wall-item test. So I'm pulling that sequence into a protected static Hold(GameObject) beside the other helpers instead of copying it again. The real-time sleep has to stay, because the hold detection probably depends on wall-clock time, not the frame count. The table test then calls Hold(table).

The product fix sits in the view's VerifyEnabled. It should hide _rotateButton when _controller.IsWallItem() is true, on top of the existing IsRotateEnabled check. The test should pin that RotateButton is not open after buying the clock from the shop. It should also pin that after holding the placed clock, ItemMoveView opens without RotateButton. Finally, dragging it should send a MoveCellChangeEvent landing at (8, 8).